The private helper DealWithCodes, which validates response and predictor codes for the in-database logistic regression, has an out parameter named m_Error. The m_ prefix is used for fields, so anyone reading the method body thinks it writes to instance state when it only sets a local out value. This is misleading when debugging error paths. The parameter and every mention of it in the method and its comments should read as an ordinary local out parameter. Behaviour, the error messages, and which cases set an error must stay the same.

DealWithCodes takes the target-variable levels, the design matrix, the selected dependent and predictor codes, and a column counter by reference, and reports failure through an out string. It sets that string to null at the start and sets it to a resource message in several places. That happens when SelectedDependentCodes is null, when it has fewer than two entries, when fewer than two cases carry the selected codes, and when a predictor has no codes or fewer than two. In the two predictor cases it also breaks out of the loop. The out string is currently called m_Error, which looks like a member field. In a method this long, a reader can easily assume the class holds an error field and that these assignments change object state.

The fix is a pure rename of the out parameter to error, applied in the signature, the initial null assignment, and each assignment site. The summary comment and the inline comment above the predictor check both mention m_Error as well, so I update them too. Otherwise the docs would name something that no longer exists.

Another option the code suggests is turning the method into one that returns the error string, or throwing instead. That would change the contract with callers, and the summary comment says explicitly that the method "stops without throwing". A rename keeps the signature's shape and position, so every call site that passes "out someVariable" still compiles unchanged. C# binds out arguments by position, and callers are unaffected unless one uses a named argument with m_Error. I still need to search for that. I should also check that the class has no real m_Error field that the method was shadowing. If it has one, some code may read the field expecting this method to have set it. With a parameter named m_Error, every assignment inside the method went to the parameter and never to a field, so renaming does not change what gets written. It only removes the shadowing.

The new name also has to avoid colliding with any local or field named error in scope. Nothing inside the method declares one, and a field of that name would simply be shadowed in the same harmless way.

No behaviour changes, so a test should pin down that the existing paths still yield the same messages. Null dependent codes should give INDBLOGISTICREGRESSIONDEPENDENTCODESERROR, and a single dependent code should give the ...ERROR2 variant. Fewer than two valid cases should give NOTENOUGHVALIDCASES. A predictor with zero or one level should give the predictor messages formatted with the variable name and stop processing further predictors. A valid setup should leave the error null.